When an item import hits an error partway through, the importer only logs the exception message and then reports "ImportProcess Finished!" as if everything worked, so callers listening for the finished event cannot tell success from failure. The batch checksum also changes from one process or runtime to the next, so a re-imported file is not recognised. The finished event should show failure, and the checksum should be stable.

Today the catch around the line-processing loop only calls objLogger.Error(ex.Message). The finally block then disconnects, and execution falls through to the fixed title "ImportProcess Finished!" before OnFinishedProcessing. Nothing in the event args marks the failure. I want the catch to record a message, and the final title to use it when set: "Processing Failed: " followed by ex.Message, or the usual text otherwise. I could rethrow, or add a new field to the event args. But consumers already read CurrentTitle from this event, and the sibling importers need the same treatment, so keeping the signal in the title changes no interface. There is no rollback here. Lines imported before the failing one stay, and the batch is left unfinished, and the comment should say so honestly. A test should import a file that names a missing object file and assert that the title starts with "Processing Failed: ".

The checksum method returns col.GetHashCode().ToString(). String hash codes are not guaranteed to match across processes or runtimes, so the value passed to StartNewBatch and FinishNewBatch cannot identify the same file on a later run. I'll take an MD5 of the UTF-8 bytes of the string and turn its first four bytes into an Int32 with BitConverter. That keeps the result a decimal string of the same shape, negative values included, so whatever stores it probably needs no change. BitConverter follows machine byte order, which is probably acceptable here. The other importer's checksum should change the same way.